The test project repeats the same small helpers in several fixtures. Free-port probing is duplicated in three places, and running an external process is duplicated in two. The copies drift apart: one process runner drains only stderr. Each helper should exist once and be shared, so fixes and behaviour stay consistent.

The booking server fixture finds a free loopback port by hand. It starts a TcpListener on port 0, reads the bound port and stops it, which is the same thing AgentFixture.FreePort does privately. The one-request listener in the Pochtabank client tests does it a third time. This fixture's Run starts a process with both stdout and stderr redirected. AgentFixture keeps its own Run that redirects only stderr and returns nothing, so the two runners already differ. The fix is to make AgentFixture.FreePort internal and call it from here and from the listener, then drop the System.Net.Sockets using. I also make PrintingTests.Run internal so AgentFixture can use it for its openssl calls. I keep the fuller runner because it redirects both streams and returns output. Making these internal rather than adding a new shared helper class keeps the change small.

Other duplicates go the same way. HubTests' Printed moves to PaymentTerminalTests.Printed. The heartbeat-once check folds into an existing test. Probing the port and binding it later remains a race, as it was before, so no test should rely on the port staying free. The existing fixtures starting up on their ports is enough to show nothing broke.